The Sample Receiving screen drops bookings from its list: choosing a date range leaves out samples booked later in the day on the "to" date, so staff miss work on the last day of the range. Saving receipts also only checks that the user is logged in, not that they hold save or update rights for the screen. Any booking time on the end date should be listed, and saves should respect the user's page permissions.

The list query filters `BookingDate Between` two `yyyyMMdd` strings. SQL Server turns the upper bound into midnight at the start of ToDate, so if `BookingDate` carries a time part, which the missing rows suggest, anything booked after 00:00 on that day falls outside. I could cast `BookingDate` to a date, but that wraps the column in a function and probably stops any index on it being used. Instead I use a half-open range, `>=` FromDate and `<` ToDate plus one day via `AddDays(1)`. DateTime handles month and year rollover, and rows holding only a date match as they did before. The other sample-collection and receiving screens build the same `Between` filter, so I fix them the same way to keep them consistent.

The save method checks `UserSession.CheckSession()` and then calls `AddSampleCollection`. I add a `UserSession.HasRight` check on this page's path. When `obj.SCID == 0` it is a new record and needs "P_Save"; otherwise it needs "P_Update". If the right is missing I return the empty `MessageDetail` without writing anything. The sister pages need the same guard with their own page paths.

Tests should cover three things: a booking at mid-afternoon on ToDate is listed, one at midnight the day after is not, and a user without P_Update cannot change an existing SCID.